Querying QDAS report templates for a part, factory or the enterprise does nothing useful for the caller. The query runs against the server, but the resulting templates are never handed back. Callers, and the report tests, need the matching templates returned so they can list them and check that a newly created template is actually found by the query.

Today QueryTemplates on QDASReportTemplateManager is void. It builds the server request, throws the first failure exception if one comes back, and instantiates a container from the reply's /Reply/Container node into objDocuments, which is a local. The comment there even admits the container never leaves the method. QueryTemplatesForEnterprise is a void wrapper that calls QueryTemplates with GetConfigurationTop(), so it discards the result too. The fix is to make both return IObjectDictionary: QueryTemplates returns objDocuments, and the enterprise variant passes that value through. I also update the comment to match. Any existing callers that ignore the result should still compile, though I probably still need to check them.

In ReportTests I keep the manager in a local. After creating the template for the revision, I query templates for revision.IObject over a window from an hour before now to an hour after. The test then asserts that the single result's UID equals the UID of the template reached through the RENVATECPartQDasReportTemplate relationship. That pins down both that a result is returned and that it is the right, sole template for the part.